The formula parser in the UI controller code is hard to follow. In `CheckTokenTree`, the flat token list, the root of the token tree and the list of operators for each precedence level are held in locals named `l0`, `ft0` and `l1`, so a reader has to trace every use to see what each one holds. I want these locals to have names that say what they are, with parsing behaviour left exactly as it is, so that later work on operator precedence is easier to review. Similar clean-up is happening in the controller's reflection-based path resolution.

`CheckTokenTree` works in three stages. It scans the formula string into a flat list of `FormulaToken`s, held in `l0`. It passes that list to `Formula.MakeTokenTreeLayer` starting at index 0, and gets back a tree root, `ft0`, plus an end index in `i2`. If `i2` is still below `l0.Count`, it throws the "unbalanced right parentheses" `InvalidOperationException`. Finally it reuses one list, `l1`, to build operator groups and applies each to the root with `AddPrecedenceLevel`. The order is OR/XOR, then AND, then NOT, then the comparison symbols (=, >, >=, <, <=, <>, !=), then +, - and +/-, and last /, *, & and %. The method returns the root.

Nothing here is broken. The trouble is reading it: `l0`, `ft0` and `l1` carry no meaning, and `l0` and `l1` look like two of the same kind of list when one is the token stream and the other is a reusable operator group. I will rename them `tokens`, `root` and `precedenceLevel`. Those names match how they are used: the tree built from the tokens, and the operator set passed to `AddPrecedenceLevel` for one level.

I keep the scope to renaming. The long run of near-identical "new token, set type, set text, add" blocks invites a table-driven helper, but that would change how the groups are built and raises questions of ordering and of sharing token instances. I would rather make that a separate, behaviour-focused change. I also leave `ft`, `tt` and `i2` as they are. `ft` is a scratch variable reused for every token, so a longer name adds little, and leaving it alone keeps the rename easy to check by eye.

Some details must survive exactly. The list of operators is built once and cleared after each `AddPrecedenceLevel` call, except after the final multiplicative group, where there is no `Clear` before the return. That should stay as it is. Each group's contents and the order of the groups must not change: the NOT and comparison entries are `TokenType.Symbol`, while OR, XOR and AND are `TokenType.String`. If `AddPrecedenceLevel` keeps a reference to the list it is given, the clear-and-reuse pattern matters. I am not touching that pattern, so whatever it relies on now still holds, though it deserves a look before any later restructuring. The exception message and the `i2 < tokens.Count` comparison stay identical.

Since only locals change, nothing outside the method is affected. No signatures change, and `Formula.MakeTokenTreeLayer` and `AddPrecedenceLevel` are called with the same arguments in the same order. I should still search the method for any leftover `l0`, `l1` or `ft0` so nothing fails to compile, especially in the tokenizing loop that adds to the flat list. The clean-up in the reflection-based path resolution elsewhere follows the same idea. There, `o2`, `t`, `p`, `m` and `o1` are being replaced by names like `collectionProperty`, `collection`, `indexArguments`, `indexer` and `item`.

For tests, the aim is to pin down that parsing does not change. A few formulas should each produce the same tree shape before and after. One should mix OR with AND, one should use NOT with a comparison, and one should mix + with * or %, to confirm the precedence order. Nested parentheses should parse correctly. A formula with an extra closing parenthesis should still raise `InvalidOperationException` with the same message.